Two routines in the decoder library use local variable names that hide or misstate what they hold. In the basket-sizing code, a float is described as the number of baskets, yet its value is divided by a basket's item count to get the new basket size. In the routine that maps a sample span to screen pixels, three integers are called just n0, n1 and n2. Please give these locals names and comments that match their meaning, so the width and pixel math can be read and checked. Behaviour must not change.

In the basket routine, `nBasenumber` starts as the width that occurs most often in the sorted `KeyVals`. Next to it is `_nBasket`, whose comment calls it the count of baskets. It is assigned the return value of `FunInlineBasket` for baskets 1 through 10. After the first call, if `Basket_1.Basket.Count` is above zero, the code divides this value by that count and stores the result as the new `nBasenumber` and as `Idecod_CANBUSBaskets.nBasenumber`. Something you divide by an item count to get an average size is a total, not a count. So `FunInlineBasket` probably returns the sum of the widths it put into the basket, and the current name and comment point the reader the wrong way.

I will rename it to `_nWidthSum` and drop the "number of baskets" comment instead of keeping it. I will not change the declared type or the starting value of 0, and every call site keeps the same arguments. Later calls overwrite the variable for baskets 2 through 10. Whether those later values are read further down needs a look. Either way, the rename only changes the name, not what is assigned or read.

The second routine takes `n_s` and `n_d`, plus `nXpx_s`, `nXpx_e` and `sIsScreenPx` as ref parameters. It works against the buffer window `__nXpx_bufferStart` / `__nXpx_bufferEnd` and the per-sample pixel scale `__nXpx_screen_1Px`. In each branch, `n0` holds the clipped start, `n1` the clipped end, and `n2` is reused as "clipped position minus bufferStart" before it is multiplied by the pixel scale. I will rename these to `cn_s`, `cn_d` and `offset`. The first two follow the existing `n_s`/`n_d` naming, with a prefix marking them as clipped values. The third says what the number is. I considered splitting `offset` into separate start and end offsets. I decided against it, because reusing one temporary keeps each branch matching the current structure line for line, which makes a review easy.

Since behaviour must stay the same, I will keep the branch conditions exactly as they are. In the fully-inside branch, the same pair of offsets is still computed from `n_s` and `n_d`. In the branch where `n_s` is below `bufferStart`, the clipped start is set to 0, `nXpx_s` is still `0 * __nXpx_screen_1Px`, and only the end offset is computed. In the branch where `n_s` is at most `bufferEnd`, the start is still `Math.Max(n_s, bufferStart)` and the end is still `bufferEnd`. I will not change or "fix" any of these formulas here. If one of them looks questionable, it belongs in its own change.

Nothing outside these two methods should need editing, because all the renamed identifiers are locals. The one thing to check is that no other local or field in those scopes is already named `_nWidthSum`, `cn_s`, `cn_d` or `offset`. A clash or shadowing problem would either stop the build or quietly bind to the wrong variable, so I will confirm the build is clean afterwards.

A test should confirm the behaviour is unchanged. For the basket routine, a small fixed list of widths should give the same `Idecod_CANBUSBaskets.nBasenumber` and the same contents in every basket before and after the change. For the pixel mapping, one span fully inside the window, one starting before `bufferStart`, and one running past `bufferEnd` should each give the same `nXpx_s`, `nXpx_e` and `sIsScreenPx` values as now.